Books that leave a shelf, either because the shelf is cleared or because the book is moved elsewhere during its placement animation, still trigger that shelf's highlight when hovered. Only books currently on a shelf should highlight it. Today stale shelves react to highlights of books they no longer hold.

When a book is added, a DOTween sequence moves it forward, reparents it to this shelf, slides it into the slot for index i, and then brings it back to depth 0. The shelf only subscribes Highlight to book.OnHighlighted in OnComplete, once the whole animation has finished. If the book has been taken off the shelf before that point, the callback still subscribes, and the shelf keeps responding to a book it no longer owns. Clear also empties elements without unsubscribing anything, so every book that was on a cleared shelf keeps firing this shelf's Highlight.

I am adding a check in OnComplete that subscribes only if elements still contains the book. In Clear, I unsubscribe Highlight from each element before clearing the list, skipping null entries because destroyed books may still be in the list. I am not trying to kill the tween on removal, because the book may be animating toward another shelf. Remove probably already unsubscribes, but I still need to confirm that. A test should check two things. First, clearing during the animation leaves no subscription. Second, after Clear, highlighting a former book does not call Highlight.